The `Corner` class has a lot of clutter that makes it hard to read and review. `FreeNativeBuffers` copies each native buffer field into a local before checking it for null and deleting it, with redundant `(LabelPoint*)` and `(void*)` casts. The code that writes the point type goes through a pointless temporary pointer and int. Disposal calls cast to `IDisposable` and `object` when that is not needed. I want the class cleaned up so it reads as plainly written C#. Behaviour must stay exactly the same: the same buffers are freed, with the same sizes, in the same order.

Right now `FreeNativeBuffers` handles six native buffers: `pointBuffer`, `dir`, `directionBuffer0`, `directionBuffer1`, `dirxy` and `normalXyBuffer`. For each one it loads the field into a local, compares it to `(LabelPoint*) null`, and calls `Module1.delete((void*) local, 24UL)`. At the end it calls `GC.KeepAlive((object) this)`. In the point-type branch, the method copies `pointType_out` into a `LinearOffsetPointType*` local, computes 3 or 4 depending on whether `currentCount` equals `Corner.cornerPointCount`, and writes that through an `int*` cast. The method that draws and returns `elementAngle_deg` disposes `corner` and `afterDraw` by casting each to `IDisposable`. `Dispose()` passes `(object) this` to both GC helpers.

None of these locals, and none of these casts apart from the `*(int*)` write, is needed. A null pointer literal converts implicitly to any pointer type. Any pointer converts implicitly to `void*`, so `delete` accepts the field directly. `this` converts to `object` implicitly. Since I am editing `Corner` itself, I can read the fields directly and the null test and delete happen on the same value. The plan is to simplify the code in place. The `24UL` size, the order of deletion, and the `GC.KeepAlive` call all stay.

Dropping the `IDisposable` casts on `corner` and `afterDraw` is only correct if their static types expose a public `Dispose()` that is the interface implementation. If either type implements `IDisposable.Dispose` explicitly, or defines a different `Dispose`, then the cast chose which method ran. I need to check those types before removing the casts. The nested try/finally pattern with `cornerDone` and `afterDrawDone` stays exactly as it is, so each object is still disposed once on the normal path and once in the finally block if an exception occurs. For the point-type write, the `*(int*)` reinterpretation stays. Only the temporaries go away, so the value written is still 4 when the counts match and 3 otherwise.

Other files in this project are getting the same kind of tidy-up, such as the `DisposeComponents` methods and redundant `(object)` and `(float)` casts. Nothing outside `Corner` has to change for this class to compile. A test should show that after `FreeNativeBuffers` each non-null buffer is released exactly once and null ones are skipped. It should also check that the point-type output is 4 when the count equals `cornerPointCount` and 3 otherwise, and that disposal runs once on both the normal path and the exception path.